The collection helper that these Vault content checks use to ask whether a list has items now goes by a different name in the shared helpers, so the old calls here no longer build. The checks should compile against the current helper and keep deciding HasContent exactly as they do today.

Both checks have the same shape. The chat check is true when a MessageCSVResults row matches accountName case-insensitively with SuccessCount above zero, or when ArchiveFiles has items. The Drive check is true when any DriveCSVResults row has Count above zero, or when ArchiveFiles has items. Each result is then ANDed with HasItemMetaData. The only thing that breaks is the helper call on ArchiveFiles, because CollectionHelpers.ListHasItems is gone and callers across the Google migration code now use CollectionHelpers.HasListElements. Keeping a local alias or wrapper would split the naming, so I rename the call in both places and leave the logic as it is.

I still need to check that HasListElements treats a null or empty ArchiveFiles the same way the old helper did. Several other callers test for null before calling it, so that is worth confirming. Tests should pin down three cases: one archive file plus HasItemMetaData with no result rows gives true, the same without metadata gives false, and an empty ArchiveFiles falls back to the result rows.